After importing agency payments through the import dialog, the payment list stays stale until the user navigates away and back. Separately, trying to allocate before any payment row has been selected can fail, because the invoice list has never been filled. Both should behave sensibly.

The allocation handler returns early when either list has fewer than one row. The comment above it says listOfAgencyInvoices is only assigned by ListInvoicesForAgency, so until a payment row is selected it is probably still null. Reading its Count then throws instead of quietly returning. I'll add a null check before the Count check. Because the conditions short-circuit, the null case returns without touching Count. The existing payment-count check and the exchange-rate guard that follows stay as they are.

The import handler shows AgencyPaymentImportForm and ignores the result, so new payments don't appear. I'll call RefreshListOfPayments after ShowDialog. I'll do it whatever the dialog returns, because a partial import or a cancel after some rows were saved should still show up, and an extra refresh costs little. I'll update the comment to match. A test should check two things: allocation with no row selected returns without an exception, and imported payments appear in the list right after the dialog closes.